The quick-use drug list built in the package window depends on what the package currently displays. When a tab or filter hides some items, usable drugs drop out of the list. The list should always reflect every qualifying drug the main player carries.

Today this method clears UIManager's ShowDrugGoods, calls Init, then SetShowGoods, and fills the drug list from ShowGoods. It keeps items whose GoodsData has UseType 3, a LevelLimit the player's byLevel meets, and a GoodIndex other than 50001. ShowGoods is the display collection, probably filtered by the selected page or category. So the drug list inherits whatever view the UI is in, and drugs outside that view go missing. Calling SetShowGoods here can probably also reset the display as a side effect.

I'll build the list from a copy of the main player's PackegGoods instead and drop the SetShowGoods call, keeping the same per-item filter. Copying through ToArray means a change to the package during the loop won't disturb it. It is worth checking whether anything after this relied on SetShowGoods running here. A test should confirm that qualifying drugs show up whatever tab is active, and that underlevel items, items with another UseType, and index 50001 stay out.